After auto-sync detects an offset, the preview is built at the detected offset plus whatever manual adjustment was pending. The manual adjustment is then reset to zero, so the preview no longer matches the offset the app reports and later uses. The preview should reflect the new detected offset only.

Right now the auto-sync path stores the cross-correlation result in _syncOffsetMs and shows it in txtOffset. It then passes _syncOffsetMs + _manualAdjustMs into BuildMergeArgsTwoPass for the preview. The comment says the manual adjustment is reset to zero further down. The result is that the preview the user hears is shifted by a stale nudge that no longer exists once the reset runs. The displayed offset, the effective offset afterwards and the preview should all agree. So I pass _syncOffsetMs alone and reword the comment to match.

I could instead reset _manualAdjustMs before building the arguments. But passing the detected value directly keeps the reset where it is and makes the intent explicit. Nothing else in the call changes. A test should set a nonzero manual adjustment, run detection, and check that the preview offset passed to the merge equals the detected offset.